When ViewScorePage is opened with the option to remove the page beneath it, that removal runs on every appearance, including when the user navigates back to it. Each return drops another page from the stack. It should happen only once, on first display.

Right now OnAppearing checks only _removeLastPage. When it is true, it waits a second with Task.Delay(1000) and then calls PageHelper.RemovePageUnderCurrent. OnAppearing fires again whenever the user returns to this page, for example after popping a page pushed on top of it. So every return removes one more page from beneath, and the back stack gets eaten away. The existing comment even says it runs on every appearance.

I'll add a private bool field that records that the removal has happened. I'll check it together with _removeLastPage, and set it before the await. If I set it after the delay, a second appearance inside that one-second window could still trigger a second removal. I prefer a field over clearing _removeLastPage, because that one is readonly and is meant to hold the constructor's intent. The comment needs to say it now runs only on the first appearance. A test should open the page with removeLastPage true, confirm one page underneath is dropped, then push and pop another page and confirm the stack depth beneath stays the same.